Singleton access across the scripts is written as the fully qualified PersistentSingleton<X>.Instance, even inside classes that already derive from that base. This makes the calls noisy and hard to read. I want plain, consistent access through each class's own Instance, with no change in behaviour.

Throughout UIController, the other panel controllers, ItemManager, RaycastController and the MODE_TWO store item, calls like PersistentSingleton<AudioManager>.Instance.playWhichAudio(8) reach a singleton through its generic base. Classes such as AudioManager, GetMoneyPanelController and QuitPanelController derive from PersistentSingleton<T>. Because of that, the static Instance is inherited and AudioManager.Instance resolves to the very same property and the same static _instance field for that T. The base class does the same thing to itself, prefixing _instance with PersistentSingleton<T>. and calling base.transform.gameObject. So the plan is a readability cleanup. In the base I use the bare _instance and gameObject, and I fold the temporary GameObject in the getter into one expression. The find-then-create order and the this != _instance check in Awake stay as they are.

This only holds for types that actually inherit PersistentSingleton. GameController and StorePanelCtrl still need a look to confirm that before I change them. A test should confirm that X.Instance and PersistentSingleton<X>.Instance return the same object, and that a duplicate still gets destroyed.